The container number check-digit calculation hard-codes the length of the letter prefix as a bare 4 when it slices the prefix and serial parts. That length should come from the one place that defines the container number format, so the check-digit code and the format cannot drift apart.

The check-digit routine takes the first ten characters and splits them. It takes the letter prefix with str.Substring(0, 4), then the serial with str.Substring(4, 6). It weights the prefix through computePrefixValue and the serial digits through computeNumber. The 4 is a magic number that repeats the prefix length, and ContainerNumber.ALPHA probably already names that length. I will reference ALPHA for both the prefix length and the serial start offset. Using it in both places keeps them consistent by construction. I leave the serial length of 6 as it is, because no constant for it is in view.

This only holds if ALPHA equals 4. I need to check its value before relying on it. If it is something else, the prefix and serial boundaries shift and the weights described in the comments would no longer line up. A regression test should compute the check digit for a known valid container number and confirm it still passes, including a case where the remainder is 10 and is compared as 0.